Under Mono, tests that use the Entity Framework context can fail: once any test creates a System.Web object, ConfigurationManager switches to the web configuration, which has neither this test assembly's connection string nor its provider. Entity Framework must read its settings from the test configuration before any test runs, even with tests running in parallel.

Today Fixture carries a ModuleInitializer method, ReadConnectionString, which opens a POSRestWebEntities context so that EF caches the test assembly's connection settings. Because .NET Framework 4.8 lacks the attribute, the file also defines ModuleInitializerAttribute itself. The trouble is timing. A module initializer runs when the module is first touched, and the runtime decides when that is. Under Mono I probably can't count on it running before the parallel tests begin, or at all. If it doesn't, whichever test first touches System.Web wins, and EF later finds no connection string or provider.

Instead I'll hook into xunit. An assembly-level TestFramework attribute points to a Startup class derived from XunitTestFramework. Its constructor runs once, before any test runs, and does the same context read. That lets me drop the module initializer, the homemade attribute, and the now-unused using directives for the Data namespace and System.Runtime.CompilerServices from Fixture. I'll still need to check that the framework type and assembly names in the attribute match, or xunit won't load it. A useful test is one that touches System.Web and then opens the context under Mono, run alongside others in parallel.